The command classes in uniNetwork.Commands no longer build. Base and BaseIO are each declared twice in separate files, which gives duplicate-type errors. Each should become a single class again, with every member defined once, so the networking commands compile and serialise as they did before.

This file declares Base as an ordinary abstract class with a constructor taking CommandType, Parse forwarding to Read, the abstract Read and Write, and an empty virtual Process. A second file declares Base again, and it owns the shared buffer. BaseIO is also declared twice, once abstract with a protected constructor and a second abstract Write, and once concrete with a public constructor. Two full declarations of one type will not compile. Deleting one file would lose real members, so I plan to mark every part partial and keep each member in a single part. Here I keep only the cmdType and scheduled fields, the payload serialiser and the abstract Write. The constructor, Parse, Read and Process probably already exist in the other Base part, but I still need to check that.

For BaseIO, I remove the protected constructor and the redeclared Write. The public constructor stays in its other part, and the Write inherited from Base is the one it calls. Because one part of BaseIO says abstract, the whole class becomes abstract, so any code that creates a BaseIO directly needs a look. The main check is that the assembly builds. A useful test writes a command and parses it back, confirming the values survive and the command type byte comes first.